In the PCL/PDF TIFF code, several internal names say the wrong thing. The flag that makes a frame write its image data on demand from the reader stream is called as if it reversed bytes. The dictionary of a frame's directory entries is exposed under a name about hiding pages. A second data list has only a number in its name, and the decoder's fields are named after unrelated concepts. Anyone reading or changing this code is misled. Please give these members names that match what they hold and do, with no change in behaviour or output.

In TiffFrame, the constructor takes a bool called byteReverse and stores it in _byteReverse. That flag never reverses bytes. In CreateImageXObject, when it is true, the frame builds a CallbackCosStream over _reader.BaseStream and hooks up WriteImageData, so the image data is written on demand. The smask path hooks up WriteMaskData the same way. Each compression branch (None, Deflate, LZW, CCITT) checks !_byteReverse to decide whether to copy data eagerly. Even the constructor's XML doc already calls the parameter "Whether the image data is written on demand", so the name contradicts its own comment. I am renaming both the parameter and the field to onDemand.

The property HidePage returns the dictionary of TiffDirectoryEntry objects keyed by TiffTagNumber, which is the _entries field. The decoder fills it with frame.HidePage[entry.Tag] = entry, and another reader looks up Orientation through Directories[0].HidePage. Nothing about it hides a page, so Entries is the obvious name and matches the backing field. _data2 and Data2 are a second list of byte arrays kept beside _data. As far as I can tell they collect the tile chunks, as opposed to the strip data in _data, so I am calling them _tileData and TileData. Before I settle on that I should confirm the fill site near the tile-reading loop.

The same confusion runs through TiffDecoder. Its list of TiffImageInfo objects is called activeValues. Inside TiffImageInfo, the TiffFrame is also stored in a field called activeValues, and the on-demand flag in one called lastUri, even though the constructor parameters are already named frame and onDemand. I am renaming these to imageInfos, frame and onDemand so the fields match their parameters and the TiffImageInfos property.

I could keep the old members as obsolete aliases forwarding to the new ones. Everything involved is internal or private, though, and all callers are in this project, so there is no outside compatibility to protect. Aliases would only leave the misleading names available. A straight rename is cleaner.

This must stay purely a renaming, so I need to be careful with conditions that carry the flag. In the smask block, the condition "main stream has content, or (on demand and _extraSamples != null)" has to keep its exact shape. The CallbackCosStream for the main image still passes false for closeStream when _extraSamples is set, and closeStream otherwise. In TiffImageInfo.CreatePdfForPage, the empty-frame check tests that the frame is not on demand and that both Data and Data2 are empty. That check has to switch to TileData and keep the same logic, or a tiled non-on-demand frame would be treated as empty. Beyond TiffDecoder and the EXIF orientation reader, every other reference to HidePage, Data2 and the old TiffDecoder fields needs updating too. The compiler will flag any I miss, since the old names disappear.

No behaviour should change, so tests should pin down that the output is identical. Decoding a stripped uncompressed TIFF, an LZW or Deflate TIFF, a CCITT Group 4 TIFF and a tiled TIFF should each produce the same image XObject as before. Each case should be checked both with on-demand writing and with eager writing. An image with extra samples should still produce the soft mask in both modes. The EXIF path should still report the orientation read from the first directory's entries.